The story campaign now numbers its missions from 1, so a new game starts at mission 1, not 0. The story tests still assume the old 0-based ids and indexes, so they check the wrong missions and rollback targets. The map also never tells the story that it has started. Because of that, the map missions cannot be tested or played through: the mission that starts when the map opens, then finding the story NPC, then the story battle that only a win ends. The tests should follow the new numbering and cover that map sequence.

Today the mission tests treat the first story mission as id 0. After a new campaign they expect missionId 0. Opening Fitting moves it to 1, and equipping the equipment runs through the pay mission to land on 3. The test for an unmet start condition patches coreMissions[0], and the rollback tests tap "OnRollBack:0" and expect the double confirmation to put the campaign back at 0. The campaign's numbering now starts at 1. On the title side, a fresh save holds missionId 1, Continue counts as available from mission 1, and the tutorial ends one step later. So every one of these expectations is off by one.

The fix is to move the whole mission file onto the new numbering and keep each test's meaning. The helper that plays through the tutorials now stops at mission 4, so I rename it PlayToMission4. Otherwise its name would lie about where it leaves the campaign. The start-condition test patches coreMissions[1] because that entry is now the first mission. Probably the list is indexed by mission id now, so I want to check that index 0 is not a real mission the test should be touching. Rollback targets "OnRollBack:1". After the first confirmation the campaign stays at 4. After the second it is back at 1 with Started status, highestMissionId stays 4, and the story step is cleared. Replayed missions must still pay nothing, so money stays at 21000 after replaying up to 4.

Some things stay fixed in the tests. The rollback to the story battle still uses "OnRollBackDoubleConfirmed:6" and still expects mission 6 with story step 1. The check that rollback is refused on the map now uses the shifted button, "OnRollBack:1", and still expects the "You can roll back only in a starport." message.

The second need is the map. The star map screen sends an OnMapStarted event, but the galaxy map scene run by GMManager sends nothing when it finishes setting up. That leaves the mission waiting on that event stuck. I have GMManager broadcast "OnEvent" with "OnMapStarted" at the end of its start-up, with DontRequireReceiver so scenes without a StoryController do not complain. A broadcast fits better than a direct call to StoryController because the story already listens to OnEvent messages. The MapScene description also has to give its StoryController a subtitle and an objective UI, because the mission it now starts will try to show them. That change is in the scene registration, not here.

The new test loads a saved campaign at mission 5 into MapScene and taps OnMapStarted; the mission must be Started. An ordinary OnBattle must leave it at 5. OnStoryNpcFound moves it to 6, again Started. A plain OnBattle at 6 must not end it; only OnStoryBattleWin moves it to 7. The point of the test is that a generic battle is not taken as the story battle.

Other places follow the same shift and need a look. The title tests are merged around a NewRun helper and now expect mission 1 on disk. The main menu save test now uses 3 as its first mission past the tutorial. I should also check that SavedCampaign(5) gives a save the map can load straight into.